The GlobalInfra delete cmdlets, such as the infra port QoS binding delete, remove objects without ever asking for confirmation, even though they are declared with high confirm impact. Users can lose configuration without warning. These deletes should prompt for confirmation like any other high-impact operation.

Right now SuppressShouldProcess in this port QoS binding delete cmdlet is the expression "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is always false, but the trailing "|| true" makes the property always true. So the base class treats ShouldProcess as suppressed, and the High ConfirmImpact never leads to a prompt. The doc comment even describes that behaviour. The fix is to drop the "|| true" and the comment and let the comparison decide. That makes the property false for this delete, so confirmation comes back. I could instead hard-code false, but keeping the comparison matches the form the other cmdlets use.

The same override appears in many sibling delete cmdlets, including the segment QoS binding, DNS security, CPU/mem thresholds and firewall scheduler ones. They need the same edit. One file gets the same result a different way, in three overrides, by OR-ing in "delete".Equals("DELETE"). For those, only the "GET" comparison should stay. A test should check that each of these delete cmdlets reports SuppressShouldProcess as false. It should also check that -Confirm:$false still lets the delete run without a prompt.